Across the schema wrapper classes, downcasts from schema object types are written as a double cast through Object, for example (XmlSchemaComplexType)(Object)type. This is noisy and obscures intent. Every such cast should be a plain direct downcast. Runtime behaviour must stay the same.

In Construct, each branch first tests the type with "is XmlSchemaSimpleType" or "is XmlSchemaComplexType", then casts through Object before the real target type. A comment says the intermediate Object cast only changes the static type. That is true, and it is also why the cast is pointless. XmlSchemaType is a base of both target classes, so a direct downcast compiles and behaves identically. It succeeds after the "is" test, and it throws InvalidCastException on a wrong type, just as the double cast would. A null type still falls through to the final return of null, because "is" is false for null. I am keeping the type tests rather than switching to "as" plus null checks, so the control flow stays recognisable. The comment explaining the Object cast goes away along with the casts.

The same pattern appears in the other Impl classes. These include the Annotated accessors (ComplexType, AttributeGroup, Facet, Attribute), the particle Construct, the attribute-use loop, and the lookups into Schema.Elements, Schema.Attributes and Schema.AttributeGroups. Those lookups return XmlSchemaObject, so a direct cast works there too. Results from those tables can be null, and casting null is fine either way. This is a pure cleanup, so existing tests should pass unchanged. Construct and the reference lookups are worth checking for identical results, including the null and not-found cases.